On the composite analysis output screen, the enlarged on-screen layout (taller deflection and Stage I pictures, with Stage I moved below the deflection picture) is applied again every time the output is redrawn. The pictures keep growing and drifting down. The enlargement should happen only once, so repeated runs keep a stable layout.

Right now the block runs whenever PrintCompAnal = 0 and both end supports Asup(1) and Asup(NoofSpans + 1) are nonzero. It multiplies picStageI.Height by 2.6 and picDeflection.Height by 1.7, then sets picStageI.Top to the bottom of picDeflection plus 6. Nothing records that this has already happened. So every re-run of the analysis on the same form compounds the scaling, and heightfac, which the drawing code derives from the picture heights divided by 2.6 or 1.7, drifts with it.

I could add a module-level flag, but it would have to be reset whenever the form is rebuilt. Reading the layout itself is simpler. Before enlargement, picStageI starts above the bottom edge of picDeflection. Afterwards it sits 6 below that edge. So I apply the block only while picStageI.Top is less than picDeflection.Top + picDeflection.Height. This assumes the designer layout really does overlap, which I still need to confirm. A test should run the output twice and check that both heights and picStageI.Top are unchanged after the second run.